Writing a TOTP QR code to a file leaves the generator, the code data, the QR renderer and the rendered bitmap undisposed. Their native GDI+ and image resources then linger until finalization. Each call should release everything it creates once the image is saved.

Right now the method builds the otpauth URI and creates a QRCodeGenerator, the QRCodeData from CreateQrCode at ECC level Q, and a QRCode. It then renders a Bitmap at 20 pixels per module and saves it to strFileName. None of these objects is disposed. The Bitmap holds unmanaged GDI+ memory, and probably a file handle on the target after saving. Repeated calls can therefore pile up resources.

I'll wrap all four objects in stacked using blocks so they are disposed in reverse order even if Save throws. An explicit try/finally would be more verbose for the same effect. The output should stay the same: same URI, ECC level, module size and file. That matches the other cleanup in the project, where the data helper now closes its readers and connections. A useful test saves the image and then immediately deletes or overwrites the same path, expecting no lock.